When the tool runs under Mono, the check boxes in the IP report grid misbehave. Clicking a row's check box toggles it twice, once by the cell itself and once by our handler, so nothing seems to change. Clicking a column header does nothing. Checking rows should work the same on Mono as on .NET.

Today dataGridView_IPReportList uses full-row selection, multi-select and EditMode set to EditProgrammatically. Our dataGridView_IPReport_CellMouseClick handler is what checks rows and deals with header clicks. On .NET, EditProgrammatically keeps the check box cell from toggling itself. Mono's DataGridViewCheckBoxCell apparently still toggles on click, so it and the handler cancel each other out. Setting ReadOnly = true on the grid stops the cell from editing itself and leaves the click handler as the only thing that checks a row. I'm keeping EditMode as it is.

The header problem is separate. Mono seems to raise ColumnHeaderMouseClick for a header, not CellMouseClick with a row index of -1, which is what the handler expects. So under Mono, detected by Type.GetType("Mono.Runtime"), I'll also hook the same handler to ColumnHeaderMouseClick. The event args are compatible. I'm not subscribing it on .NET because a header click would then run the handler twice. I still need to check that the handler reads RowIndex == -1 correctly from header args.

dataGridView_minerStates in the other file gets ReadOnly = true in place of its EditProgrammatically EditMode for consistency. Tests should cover three things under Mono: a single click toggles a row exactly once, a header click reaches the handler, and on .NET a header click is handled only once.